The render code does not build. Where a rectangle side is plain, or its manager returns no points, the side-point methods fall back to a straight two-point edge, but that fallback call does not compile here. Other call sites also use direction and flip names the code no longer recognises. The project must build again, and the outline points must stay as they are.

In each side method (top, left, right, bottom), when ptList.Count <= 0 the code adds two corner points as a straight edge, such as LeftTop and RightTop for the top. It then reverses the list if reverseOrder is set. The fallback calls AddPointsToList as if it were an extension method on the list, and that probably does not resolve, because the helper is not declared as an extension. Rather than turn the helper into an extension, which would affect every other caller, I'll call it as a plain static method: UtilCollections.AddPointsToList(ptList, points). I still need to check that its parameter order matches. The point order for each side stays as it is, so reverseOrder behaves the same for wavy, irregular and plain sides.

The same build break covers direction names elsewhere. Arc callers must use the four diagonal EightWayDirection names the quarter-circle helper switches on, and the flip handling must use FlipX and FlipY. A test should pin down that each plain side returns exactly its two corner points, in the right order and reversed when asked, and that the rounded outlines still trace clockwise.